When a second-order vibration result case is sent to the Result Display Settings component, the AxisVM window is not set up for vibration display. Such a case should be shown as a vibration, so users see mode shapes rather than a wrong or empty view.

The existing test already builds a second-order vibration case on the control component's output 4. It checks that its load case name, analysis type and shape count come out as ("Dead", vibration, 1). It never checks what happens downstream when that case goes into GH_AxResultsDisplaySettings. The display settings component probably decides on the display mode from the analysis type. A second-order vibration case is then probably not recognised as a vibration, so the window never gets vibration display parameters. The fix belongs in that mapping, so that any vibration analysis type, second-order included, takes the vibration display path.

To pin the fix down, I extend this test rather than writing a new one. I wire the sender's output 1 and the control's output 4 into a display component, add the View and Display value lists, and set input 14 to true. Then I solve until output 1 reports true. After that I inspect the standin window at Models[1].Windows[1]. A key starting with "#VibrationDisplayParameters_V153" must have been written to it.